Several explanatory comments in the game's click-event handler no longer describe what the code does, and anyone relying on them will be misled. The notes on the skill-two and skill-three frame values name too few reset paths that must agree. The note on clearing the skill accumulation bar omits one clearing path. The Resume note claims a strict reverse ordering. The ByPassMissionOne note says one handler clears both flags when the work is actually split. The comments should match the real behaviour so that future edits to these reset and menu flows keep the related values consistent.

The handler resets the skill state in more than one place. Skill two gets `skill2BulletTimeFrame = 90`, and skill three gets `skill3BulletTimeFrame = 100` to match skill one. The comments beside these values say to keep them matched with MainMenuRestartSpecial, and the skill-three note speaks of "both" reset paths. From my reading of the project, EndGameFromRevive also resets these frame values. The warning is therefore incomplete: someone changing 90 or 100 could update two places and miss the third. I'll name EndGameFromRevive in the skill-two note and change "both" to "the" reset paths in the skill-three note, so the count isn't hard-coded again.

The same gap affects `skillAccumulationBarAllowed = 0`. The comment says only the restart paths that go to the menu clear it, but EndGameFromRevive clears it too, so I'll add that path. The Resume comment says it undoes Pause "in reverse". The order in Resume is audio replay, then loops, then the flag, panel and timeScale. That probably doesn't mirror Pause step for step, so I'll drop "in reverse" and keep the list of what it restores. On ByPassMissionOne, the comment says ByPassMissionMenu clears both `showBuy` and the bypass panel permission. As I understand the flow, ByPassMissionMenu clears only the panel permission and the Missions button clears `showBuy`, so the comment should say that.

I'm only changing comments and leaving the code alone. Renaming or merging the reset paths into a shared helper would be a behavioural refactor and is outside this scope. The companion comment fixes elsewhere, such as the coroutine string count in MissionManager, follow the same idea. Nothing changes at runtime, so there is no behaviour to test here. A useful guard later would be a test that every reset path leaves `skill2BulletTimeFrame` at 90 and `skill3BulletTimeFrame` at 100.